The component-lookup helper is still called through the old CCFunctions static class here and in many other scripts, while the shared helpers now sit in the ELLEDEX library. Move these call sites to the library versions so there is one source for the helpers, and make sure behaviour stays the same.

In PanelSelector's initialisation, if no animator is assigned, the code finds the BeepScale by calling CCFunctions.GetComponentInAll on the panel. It does a different fallback lookup for the collider and the renderer, with plain GetComponent on the panel, and for the "Post" child, with Find on the renderer's transform. The ELLEDEX library exposes the same lookup as Functions.ComponentUtility.GetComponentInAll, and call sites across the project are moving to it, for example in BalloonsTrigger, TouchManager and LavamaticSceneController. Range remapping moves to ELLEDEX.Functions.Math.TransformValueInNewRange. I want this file to use the library too, so that CCFunctions can probably be retired later.

I add a using ELLEDEX directive and spell out the full ELLEDEX.Functions.ComponentUtility path at the call. The full path avoids any clash with the existing EvraLio namespaces. The lookup's argument stays the panel GameObject and its return type stays BeepScale. I assume the search order matches the old helper, but that still needs a look. The rest of the file and the other scripts still need checking for leftover CCFunctions references. A quick test should confirm that a panel with BeepScale on a child still gets its animator.